The web service client in the desktop app cannot yet ask the service for its download configuration or for the advertising that belongs to the company. The main window needs both when it loads: the configuration decides how the downloaded zip and its files are named, and the advertising feeds the popup. Both should be available as blocking calls and as background calls that report back through completion events, so the window stays responsive. Both background calls must be able to run at the same time on one client. A service that cannot be reached should surface as an error in the completion result, not as a crash.

The proxy class in the `DescargaCFDiWeb.FendeNo` namespace wraps each service operation the same way. There is a synchronous method that calls `Invoke` and casts `results[0]`. There are two async overloads, one of which takes a `userState`. A `SendOrPostCallback` field is created on first use. A private `On…OperationCompleted` method raises a public event with typed event args built from `InvokeCompletedEventArgs`. The class currently ends after the `MuestraEmpleadosCompleted` event, and it has no entry point for the configuration operation or the advertising operation. The new form needs both in its `Load` handler.

I'll add `GetConfiguracion`, which returns a `System.Data.DataSet`, and `ObtenPublicidadPorEmpresa`, which returns a `PublicidadJallator[]`. I'll copy the existing pattern exactly, with document/literal wrapped SOAP attributes and the tempuri namespace. Another shape would be Task-returning wrappers or a separate client class. Matching the existing members keeps the class uniform, and it lets the form use the event-based model it already relies on. The completion events are raised through the async operation machinery, which means on the captured synchronization context. That matters because the advertising handler opens a modal popup.

A key edge case is concurrency. `InvokeAsync` keys operations by their user state, so two calls in flight on the same proxy both passing the null state would collide. That is why the parameterless overloads, which pass `null`, are not used by the form, and why the form passes a fresh `new object()` to each call. The completed handlers should not throw for failures. An unreachable endpoint should show up as `Error` on the event args, and the form already checks `Error`, `Cancelled` and a null `Result` before using anything.

I'll also add a `new CancelAsync(object userState)` that forwards to the base class, so callers can cancel a specific pending call. I'll add a private `IsLocalFileSystemWebService` helper as well. It returns false for a null or empty URL, and true only when the host is "localHost" (compared ignoring case) and the port is 1024 or higher. It is probably meant for the constructor or the `Url` setter to decide on default credentials. I still need to check that those members actually call it and that no helper with that name already exists in the class, or the file will not compile.

The members that this code refers to must exist somewhere in the file. That means the `GetConfiguracionOperationCompleted` and `ObtenPublicidadPorEmpresaOperationCompleted` fields, the two public events, their handler delegates, and the `GetConfiguracionCompletedEventArgs` and `ObtenPublicidadPorEmpresaCompletedEventArgs` classes. Each args class needs a `Result` that casts `results[0]` after `RaiseExceptionIfNecessary`. The `PublicidadJallator` type with `URLImagenPublicitaria` and `LinkImagenPublicitaria` is needed too. If any of these are missing, I add them in the same style. The proxy also has to be constructible with an explicit URL, because the tests point it at a local test server. I need to confirm that constructor exists.

Tests should pin down two things. First, both async calls are started on one proxy with distinct state objects, and both events fire within a timeout. The configuration should arrive as a dataset whose first table matches what the test server serves, and the advertising should arrive as exactly one entry with the expected image URL and link. Second, pointing the proxy at a free localhost port should produce a completion event with a non-null `Error` rather than an exception or a hang. A window-level test that waits for the configuration and the popup then covers the form's wiring end to end.